The message handler exposes its auto-response editor through a public property with a cryptic three-letter name, are. Callers in the simulator read like guesswork. The property should have a self-describing name so the code that shows, hides and restores the editor is easy to follow.

Right now the handler keeps its AutoResponseEditor instance in a public property called are. ConstructEditor creates it, hands it the AutoResponseLines and forwards its AutoResponseUpdated event. DisplayEditor shows it in a DockPanel docked at the bottom. The simulator reaches into are in several places: when settings are applied, in the toolbar button that toggles IsHidden/Hide, and in the persist-string lookup that returns the editor when the dock layout is restored. Naming the property after its type, AutoResponseEditor, is the clearest option. C# allows a property to share its type's name, and the constructor call inside ConstructEditor still resolves to the type.

This is a pure rename, so behaviour must not change. Every caller has to move to the new name or the build breaks. While I'm in those files I'll also rename the dctw_ButtonPressed handler so it matches its mDeviceCommandsToolDockableWindow field. A test only needs to confirm that the toggle button and layout restore still return the same editor instance.